The row encoder that packs signed differences into 16-bit words with a variable-length prefix code is hard to read and review. Its locals have meaningless names (num, num2, num3 and so on), every category branch declares its own throwaway shift variable, and the doc comment has to explain the code in those opaque names. I want the method readable enough that someone can check the bit layout against the documented format, with clear names and a doc comment in the same terms. The encoded output and the returned word count must stay exactly the same, because existing data depends on them.

EncodeDiffRow walks width shorts from diffArray. It keeps a 32-bit accumulator and a count of free bits that starts at 32. At the top of each iteration, if 16 or fewer bits are free, it flushes the top 16 bits to cPtr. It then finds the bit length of the value's magnitude, switches on that length to OR a prefix plus the value bits into the accumulator at the right shift, and lowers the free count. Negative values are stored as value-1 masked to the category width. Categories 10 to 12 first write an escape of all ones, flush if fewer than 16 bits are free, and then write a 16-bit tail. After the loop, up to two partial words are flushed, and the method returns the number of ushorts written.

The logic is sound. What gets in the way is the naming. num is the free-bit count, num2 the accumulator, num3 the loop index, num4 the current value, num5 the shrinking magnitude, b the bit length, and num10 through num27 are one-off shift amounts. ptr keeps the start pointer, and ptr2 is a redundant copy of diffArray. I plan to rename these to freeBits, accumulator, i, value, magnitude, bitLength and start. I will also rewrite the summary to use freeBits and accumulator, so the comment and the code describe the same things.

Rather than giving each case a better-named local, I will declare a single int shift before the switch and reuse it in every case. Each case computes shift from freeBits, ORs at that shift, and stores it back into freeBits, so one variable covers the whole switch. In categories 10 to 12 the code now narrows the shift into a separate ushort (num20, num23, num26) before the flush check. I can assign that straight back to freeBits, because the later "freeBits - 16" reads exactly the value the old temporary held. I will also stop copying diffArray into ptr2 and advance the parameter itself. It is a by-value pointer, so the caller never sees the change.

I need to be careful that nothing changes numerically. Dropping the (uint) cast on the magnitude shift is harmless, since a ushort promotes to a non-negative int and the right shift gives the same result. The (ushort) casts on freeBits stay where they are. The escape path still flushes only when freeBits is strictly below 16, while the loop-top flush still fires at 16 or fewer. I am keeping that asymmetry as it stands and not tidying it, because it decides where words break. For the same reason, the final two flushes keep their bounds of below 16 and below 32. A width of 0 still skips everything and returns 0.

No other code should need to change. The signature, the parameter names and the return value stay the same, so callers are unaffected. The decoder probably carries its own copy of the prefix table, and it is worth a look to keep the terminology consistent, but nothing there depends on these local names.

A test should pin the exact output words and the returned count for fixed inputs. It should cover an all-zero row, +1 and -1 in category 1, the boundaries of each category such as 1, 2, 3, 4, 7, 8, 255, 256 and 511, and values in categories 10 to 12 placed so the escape write lands with freeBits just above and just below 16. It should also cover odd widths, so the trailing flushes are exercised, and width 0. The expected outputs should come from the current implementation and be compared byte for byte against the refactored one.